The StruttureRighe form still points its editor imports and its XtraForm reference at the DevExpress.XtraEditors namespaces. The editor library the project now builds against lives under DorleMex. Until this file follows, it will not compile against that library, and its editors will differ from the rest of the app.

This file imports DevExpress.XtraEditors, DevExpress.XtraEditors.Repository and DevExpress.XtraEditors.Controls. In MICopiaParametri_Click it declares DR with the fully qualified type DevExpress.XtraEditors.XtraForm, then assigns it a new SelezionaStruttureXBRL. The other files in this move, including the partial class sibling of StruttureRighe, switch only their XtraEditors, XtraBars and Utils references to DorleMex. They leave DevExpress.XtraGrid and DevExpress.Data alone. This file has to follow the same split, so the grid imports (Columns, Views.Base, Views.Grid) stay as they are.

Changing the imports is not enough. The fully qualified XtraForm in the click handler would still resolve to the old namespace, so it needs the same edit. The assignment also depends on SelezionaStruttureXBRL deriving from the DorleMex XtraForm, which still needs a check.

I'm not adding aliases or a shim, so the file reads like its siblings. A build should confirm there are no leftover or ambiguous references. Opening the form and running the copy-parameters action should confirm the selection dialog still appears.